Once any coordinate reaches the thousands, the player position label and the copied position text come out wrong. X=1234.5 shows as "1.234.50" instead of "1234.50", so a value reads as if it had two decimal points. Each coordinate should appear as a plain number with exactly two decimals and a single dot, with commas used only between coordinates. The same text should go to the label and to the clipboard so that pasted positions can be parsed.

Today each coordinate in the label update and in the copy-to-clipboard handler is formatted with "#,##0.00", and then every comma is replaced with a dot. The replace is there so that a culture's decimal comma never collides with the commas that separate coordinates. The format string also adds a group separator, though. Under an invariant-style culture, 1234.5 becomes "1,234.50", and the replace turns that into "1.234.50". The value is then ambiguous and probably unparseable. I could have used a smarter replace that only touches the decimal separator. The grouping does nothing for a coordinate string, so the cleaner fix is to drop it and format with "0.00". The replace stays, and now it only ever meets a decimal comma, which is exactly what it was meant for.

Both places build the string the same way, so both need the same format. Otherwise the label and the clipboard drift apart. The comment above the label code should mention the thousands case so nobody adds grouping back. Negative values and small values like 3 are unaffected: "-7.25" and "3.00" render as before. The test should pin 1234.5 producing "1234.50,0.00,0.00" on the label and in the clipboard. It should also check that a null position leaves the label unchanged.